The ruler menu items do not match what is on screen at startup: the rulers start shown, yet the first click on Show Rulers or the horizontal ruler item seems to do nothing, when it should hide them. Also, at the window's normal starting size, the position label should sit fully within the status bar, not be pushed past its right edge.

The existing ruler test clicks ShowRulersToolStripMenuItem and expects both rulers to become visible, then clicks again and expects them hidden. It does the same with itmHorizontalRuler and lblPosition. That order probably fits menu items that start unticked while the rulers are already visible, so the first click "turns on" something that is already on. I want both ruler items to start ticked, matching the shown rulers, so the first click hides and the second shows again. I am rewriting the test to match: hide then show for ShowRulersToolStripMenuItem, then the same for itmHorizontalRuler, checking that lblPosition follows RulerControl. I still need to check how the designer sets the initial checked state and whether the rulers' visibility is bound to it.

Separately, the status strip has other labels, including the date labels, which now hold real weekday, date, year and time text instead of short placeholders. That wider text probably pushes lblPosition off the strip. The new test sets the window to Normal with a ClientSize of 497 by 377, forces a layout on StatusStrip1, and asserts that lblPosition's right edge falls between 1 and the strip's width. That pins down both failures: a label pushed past the edge and a label collapsed to nothing. The layout fix itself, such as spring or overflow settings on the status items, still needs a look.